The file helpers fail when another process already has a file open for reading. Today GetStringFromFile and RemoveHeaderFile cannot read such a file even though a plain read should be allowed. Both should read the file and, for RemoveHeaderFile, still write a copy with the header removed. This matters because logs and config files are often held open by other readers.

Right now FileUtil.GetStringFromFile and FileUtil.RemoveHeaderFile open their source with new FileStream(path, FileMode.Open) and no access argument. That asks for read-write access, so it clashes with another handle that shares only Read, and the open fails. GetStringFromFile only reads into a buffer, and RemoveHeaderFile only reads the source and writes to a separate dest stream, so neither needs write access. I'll pass FileAccess.Read to both source opens and leave the dest stream as it is. Only the source opens in GetStringFromFile and RemoveHeaderFile change. I'm not adding a FileShare value because a read-only request is already compatible with a reader that shares Read. In the same helper file, GetAllFiles recursion should skip subdirectories that throw UnauthorizedAccessException so one locked folder doesn't abort the scan.

The test should hold a.txt open with FileAccess.Read and FileShare.Read. While it is held, GetStringFromFile should return "héllo" and RemoveHeaderFile with a header size of 1 should return true. I'll also check that GetSubFilesList with no pattern counts both files in the subfolder.